Scheduled actions outlive the scene that set them up. After quitting from the level-up celebration, the round's delayed scene change still fires and pulls the player away from Start. Each return to the start menu also adds another repeating icon-ad request. A schedule should end when its scene ends.

Today ScheduleManager creates its "[ScheduleManager]" object on first use and marks it DontDestroyOnLoad. Every coroutine started through it therefore keeps running across scene loads. A one-shot delay queued by a round, probably a scene change after the celebration, still runs after the player has quit to Start. A repeating action set up by the start menu is probably started again on every visit, and the old copies never stop, so the icon ad is asked for more often each time. The simplest fix that matches what callers seem to expect is to make the manager an ordinary object of the active scene. When the scene unloads, the object is destroyed and Unity stops its coroutines. I would rather do that than have each caller track and cancel its own schedules.

The _instance == null check uses Unity's overloaded equality, which treats a destroyed object as null. So the first schedule in the next scene creates a fresh manager, and nothing else in the class needs to change. Anything that really needs to survive a scene load would now be cut off, so the callers still need a look. The tests should pin down two things. Quitting from the celebration should leave the active scene at Start after the old delay has passed. After coming back from level select, the icon ad should be requested exactly once in 30 seconds.